Kitchen receipts for changed order items report the wrong previous order type, because the old value comes from the wrong field of the old detail. Separately, printing a receipt header with no order details throws. The old order type should be correct, and an empty detail list should print without crashing.

When a detail is compared against its old version, CompareDetails.OldOrderTypeID is filled from oldDetail.OldOrderTypeID. That is the old detail's own "previous" value, not the order type it actually had. Comparing against it means a change of order type is probably reported against the wrong baseline or missed. The old detail's current OrderTypeID is the value that serves as "old" here, the same way OldQty is taken from oldDetail.Qty on the line before.

In the header, the status banner reads OrderDetails.First().Status. The comment already admits that First throws on an empty list, so any caller passing no details crashes the whole print. I prefer guarding with OrderDetails.Count > 0 and skipping the banner over demanding non-empty input, because the banner is optional decoration and the rest of the header can still print. I use Count rather than Any because it appears to be a list. Later code that touches the details on an empty list still needs a look. Tests should cover an empty detail list printing a header with no banner and no exception, a non-empty list whose first status is not None still printing the banner, and a detail whose order type changed showing the old detail's OrderTypeID as the old value.